The bot and team management calls for custom MOBA and co-op rooms no longer line up with the multiplayer component they use. Adding and kicking bots, switching a player's team, applying a champion trait, and adding, changing or removing co-op bots all build their requests in a form the component's send path does not take, and the co-op add guard checks a lifetime flag the component does not expose. These room features should build and send as before, with the same field names and request names. Hosts can then manage bots and teams again.

Every one of these room helpers follows one pattern: it fetches the component with MultiplayerComponent.Get(), fills a RequestData with a few fields or none, and awaits SendRequestAsync with an action name such as "addBotToMoba", "kickBotFromMoba", "changePlayerTeam", "updateMe", "addBotToCoop" or "removeAllBotsFromCoop". The co-op add path also returns early when the component is null or reports IsDisposed. The component is getting a static Get() that hands back the running instance and a SendRequestAsync that takes a JObject plus the action name and an optional CancellationToken. It passes them on to the current client link's connection. RequestData is not what that method accepts, so these callers probably no longer fit it. The component's lifetime is tracked through its create and stop hooks, so Destroyed is the flag to test, not IsDisposed.

The least invasive fix is to build each request as a JObject directly and keep the indexer-style field assignments exactly as they are. I could instead add an overload on the component that accepts RequestData and converts it. But that keeps a second request type alive for a handful of call sites, and the responses are already JObject. Matching the one send signature keeps things consistent. The field names and action strings stay the same, so the server sees the same payloads.

The wire contents deserve care. "team" carries the faction, "botId" is sent without BOT_PREFIX, "uniqueId" is sent as a string via ToString(), and "botName" is rebuilt as BOT_PREFIX plus the bot id for the modify and remove co-op calls. "playerId" and "faction" go together for team changes, and "mobaChampionFedId" rides on the generic "updateMe" request. "removeAllBotsFromCoop" sends an empty object. A JObject indexer should accept these string values the same way, but I want to confirm the faction and botId types convert implicitly to JToken. Get() returns null when no component is running. Only the co-op add path checks for that, along with Destroyed, before it goes on to its cancellation-token checks.

A test should send each helper through a stubbed connection and pin down the action name and the exact JSON body. That covers the BOT_PREFIX rule for "botName", the bare "botId" on kick, "uniqueId" as a string, and the empty body for remove-all. It should also check that the co-op add returns without sending when Get() yields null or the component is Destroyed, and when the match token is already cancelled.